Each screenshot or photo taken in the game leaves its Texture2D behind in memory. Repeated captures keep adding textures that are never freed, so memory climbs over a long session. Captures should release their textures once they are no longer needed, with no change to what gets saved or shown.

Two paths in Game create a full-screen Texture2D from Screen.width and Screen.height with ReadPixels. The first fills screenImage, encodes it to PNG, writes the bytes to path and sets created, but never frees the texture. The second is the coroutine that sets isProcessing, waits for end of frame and assigns a fresh Texture2D to the photo field, overwriting whatever photo held before. Unity textures are native objects that the garbage collector does not release on its own, so every capture leaks one screen-sized texture.

For the PNG path I call Destroy(screenImage) right after WriteAllBytes, since only the bytes are needed from that point. photo has to live on, probably because something displays it, so I destroy the previous photo just before allocating the new one. The null check covers the first capture. A test should capture several times and confirm that the texture count stays flat and the saved files are unchanged.